In the logger's WriteContent, the log directory variable is called desktopPath, but it actually points to an "Esign_log" folder under the system temp path, not the desktop. The misleading name makes the logging code harder to follow. It should be renamed so it says where the logs really go, with no change in behavior.

WriteContent builds a folder path from System.IO.Path.GetTempPath() plus "Esign_log\\". It creates the folder if it does not exist, then prefixes the incoming filePath with it. The variable holding this folder is named desktopPath, which suggests the user's desktop. The desktop is never involved, so anyone reading or debugging log locations is sent the wrong way. I am renaming it to logFolder, which matches what it holds. This is part of a wider naming cleanup that touches the certificate lookup and the signing code too.

The rename covers all four uses: the declaration, the Directory.Exists check, the CreateDirectory call and the concatenation with filePath. The path itself, the message format and the write logic stay the same. I am not restructuring further, for example with Path.Combine, because that would risk changing the resulting path. A test only needs to confirm that log files still land in the same temp subfolder and that the folder is created when missing.